Two test classes, the web viewer tests and the host tests, each carry their own private copy of the same polling helper. The helper waits for a condition to become true, polling every 50 ms and failing with a message after the class's timeout. Because the copies are identical but separate, a fix or tuning in one will silently miss the other. We want one shared wait-until helper that both suites use, with the timeout passed in by the caller. The tests should still check the same things in the same way.

Today both test classes define a private static Until(Func<bool> condition, string what). It computes a deadline from the class's Timeout field. While the condition is false, it asserts that UtcNow is still before the deadline and then waits 50 ms. The web viewer tests use it to wait for screen updates: the key frame showing the window's colour at 280,700, a later non-key-frame update showing the new window at 400,695, the pointer reaching 301,711 with the cursor position reported, and the W key going down and up. The host tests use it for the pointer moving to 811,634 and for the Q key. The bodies match line for line. The only thing tying each copy to its class is the implicit Timeout.

That implicit dependency is the real obstacle to sharing the helper. Whichever type holds it cannot reach into each test class's Timeout. So the shared version should take the timeout as an explicit TimeSpan parameter, and every call site passes its own Timeout. This keeps each suite's current deadline, whatever its value, without me assuming the two are equal.

For the home I'd use HostProcess, the test helper that already wraps the host's process. The web viewer tests evidently already depend on the host tests' project, since they drive agent.X the same way. A public static Until there is reachable from both suites. Its doc comment can say why it exists: the host acts on its own time, so tests poll rather than await a signal. A separate static utility class would be a cleaner place in principle. But HostProcess is the thing whose asynchrony makes polling necessary, and that saves adding a new file. I'll keep the behaviour identical: check the condition first, so an already-true condition returns without delay, keep the 50 ms interval, and keep the assert-then-delay order. I'll fully qualify Xunit.Assert in the helper in case that file lacks the using. Probably it doesn't have one, and qualifying costs nothing.

There is one subtlety in the pointer wait in the web viewer test. Its condition lambda has a side effect: it re-sends the mouse move on every poll, because other tests move the X server's pointer too. The shared helper must keep calling the condition on each iteration and not cache its result, and the current loop already does that. Likewise, the first screen wait calls GetEncodedUpdates inside the condition so that updates keep arriving. Polling has to go through the condition each time for that to work.

Beyond the two classes, I should search the test projects for any other private Until or similar loops that could switch over too. I'll delete both private copies so no stale duplicate remains. I'll also check that removing them leaves no unused usings that trigger warnings-as-errors, if that is enabled.

Nothing new needs a dedicated test. The existing tests exercise the helper directly, and they should pass unchanged and fail with the same messages, such as "the window never showed", "W is not down" and "Q is still down", when a condition never holds. The important property to preserve is that failure surfaces as an xunit assertion carrying that message once the caller's timeout elapses, rather than the loop hanging forever.